When the service answers with a 500 or 503, the user sees the alert dialog, but the call then keeps going as if a body could still be used. These errors should end the call right after the alert and return the failed result, without reading the response body.

In the non-success branch, a 500 (InternalServerError) or 503 (ServiceUnavailable) response tracks an event through MetricsService and awaits DialogHelper.Alert. Then execution drops out of the if/else chain and continues with whatever follows. That is probably the code that reads and deserializes the response body. For these statuses the body is most likely an error page or empty, so reading it does useless work. It can also throw, or fill `result` with misleading data after the user has already been told the service is down.

The smallest fix is to `return result` right after each alert. `result` is presumably still in its default, failed state at that point. I could restructure the whole chain instead, but early returns keep the other status handling in the final else branch exactly as it is, and they match the intent the comment states. A test should check that a 500 or a 503 produces one alert and one tracked event, returns the unmodified result, and never reads the body.